A helicopter should leave the map's sky trail while it flies over land and switch to the water trail when it moves over water. Today a sky vehicle can show no trail, or the wrong one. The trail should match the ground beneath it.

In TankController, UpdateTrail skips every vehicle whose vehicleType is sky. This rests on the comment that TrailsList picks sky trails itself. The catch is that TrailsList probably only swaps between trails it already holds once one has been set through SetTrail. Because the guard also applies at Start, a helicopter never receives that first trail, so the per-terrain switching in TrailsList has nothing to start from. My fix is to add an optional start flag to UpdateTrail and pass true from the Start call only. The guard then lets sky vehicles through at Start, and they get MapSettings.Instance.terrainTypeSky there. Later calls keep leaving sky vehicles alone, so TrailsList stays in charge of switching between terrains. I prefer this to removing the sky exclusion everywhere, because that would let the per-frame call keep forcing the sky trail back and fight TrailsList.

The test should spawn a helicopter and check three things. At start, the sky trail's first particle emitter is enabled. After the tank moves over water and the engine runs for a second, the water trail is enabled and the sky trail is disabled. No exceptions should occur along the way.